Two model objects in the NSX Policy bindings that hold the same unknown or extra JSON properties still compare unequal. Equality only holds when both share the very same additional-properties instance. Deserialized copies of identical payloads never match, which breaks dictionary lookups, deduplication and test assertions. Equality and hash codes should respect the content of those extra properties.

Right now Equals compares AdditionalProperties with ==, which checks references. GetHashCode does the same by mixing in AdditionalProperties.GetHashCode(). Two instances read from identical JSON each get their own extension-data collection, so they are never equal, and their hashes differ too. The actual data lives in _jsonExtensionData, which is probably a JObject or a similar JToken. The best fix is to compare that with JToken.DeepEquals and to hash it with JToken.EqualityComparer.GetHashCode. Equals and GetHashCode then stay consistent, and nested values are handled properly. A hand-written dictionary comparison would not do that.

The hash is still guarded by the AdditionalProperties null check, so it is worth confirming how that property relates to _jsonExtensionData when the field is null. DeepEquals accepts null on either side. The same pattern is repeated in many generated models, so every one of them needs the same edit. Tests should check that two separately deserialized objects with matching extra fields are equal and hash the same, and that a different extra value makes them unequal.